Some local variables in the test-runner form have names that say nothing about what they hold. The ProcessStartInfo for the engine launch is called `flashProcess`, which suggests a running process, and the process returned by Process.Start is `p1`. In the file-drop handler, the dropped array is `a` and each item is `d`. Readers have to trace each assignment to understand the code. The wanted outcome is that each name says what it holds, with no change in behaviour. The same cleanup applies to the MRU loader and the registry key check.

When a test runs, the form builds a ProcessStartInfo from EnginePath and entryPoint. It sets the arguments (the debug parameter, the quoted script path, the common parameters and the extra args), uses the script's directory as the working directory, and sets a minimized window style. It then minimizes the form, calls DumpStartInfo, starts the process and blocks on WaitForExit. The start-info object is named `flashProcess`, but it is not a process, and the real process is `p1`. That mismatch is the main reason for this work. The drop handler casts the FileDrop data to an Array `a`, checks it for null, and passes each element `d`, turned into a string, to OpenFileInEditor.

My plan is a pure rename. `flashProcess` becomes `startInfo`, `p1` becomes `engineProcess`, `a` becomes `droppedFiles` and `d` becomes `droppedFile`. I am not restructuring anything, for example wrapping the process in a using block or replacing the string concatenation with string interpolation. Doing that would mix a behaviour change into what should be a zero-risk cleanup. Every use of each variable is inside its own method, so I need to update each reference, and DumpStartInfo just receives the renamed argument. Its own parameter name does not matter to the caller. The comments nearby describe behaviour rather than variable names, so they stay valid. In the other files, `tab` in the MRU reader becomes `recentPaths`. Both registry-check branches rename `a` to `openedKey`, and each is declared in its own try block, so the names do not clash.

No new test logic is needed. The existing behaviour should still hold: the same argument string and working directory are passed to the engine, the form still blocks until the engine exits, and each dropped path still opens in the editor. A clean build is the main check, because a missed reference would fail to compile.